In the level-up panel's skill-picking loop, the value drawn from the skill chance table is held in a variable called `temp`. That name doesn't say what it is, so the loop is hard to follow. Give it a descriptive name and leave behaviour exactly as it is.

Each pass of the loop in LevelUpPanel draws a value with RandomChance.Choose(SkillChance, 0) and stores it in `temp`. That value is then checked against earlier entries in `indexes` to detect a duplicate. If it is not a duplicate, it is stored in `indexes[i]` and used in several ways: it is cast to LevelUpSkillType, appended to "UI_LV_SKILL_" to form the explain id, and used to index SkillImages. So it is really a skill index, and `temp` hides that, which makes the duplicate check and the item setup harder to read.

I'm renaming it to `skillIndex` at every use inside the loop. The variable is local, so nothing outside this method changes. I'll check that no other local in the method already uses that name. There is no logic change: the duplicate check, the `SameSkill` branch, and the item setup all stay the same. No new test is needed. The only thing to confirm is that the project still compiles and that the level-up panel still shows distinct skills with the right images and text.